In the manufacturers maintenance screen, an error while the grid refreshes or while a manufacturer is deleted leaves the database connection open. The UI also stays stuck in its busy state with the wait form showing. Any failure in these paths should still close the connection and release the UI. The error itself should still surface as it does now, so the user isn't left with a frozen screen and the connection doesn't leak.

The grid refresh method opens a ConexaoSqlClient and runs the stored procedure sp_uscManutencao_Fabricantes_Atualizar_Grid to bind the grid. At the end it calls objConexao.Fechar() and Util.Trabalho.Descansar(). The delete handler calls Util.Trabalho.Iniciar(bExibir_WaitForm: true), opens a connection, builds a clsFabricante with it, reads fact_pkey from the focused row and calls Excluir(). Both do their cleanup only on the normal path. If the procedure, the binding, the focused-row read or Excluir throws, the close and the Descansar call are skipped.

For the refresh method I'll wrap everything after the connection is created in try/finally and move the close and Descansar into the finally. Cleanup then runs whatever happens, and the exception still propagates. The delete handler needs a different treatment. Its connection is meant to stay open after Excluir, until the grid has reloaded and the handler closes it at the end. A finally around only the delete would close it too early on success. So I'll use a catch that calls Descansar, closes the connection and rethrows with a bare throw, which keeps the stack trace. The success path stays as it is.

Edge cases: a null focused row makes GetFocusedRowCellValue(...).ToString() throw, and that should now release the UI. I still need to check that Fechar tolerates a connection that was never opened or has already been closed, and that calling Descansar twice is harmless. A test should force Excluir or the procedure to throw, then confirm that the connection ends up closed, the wait form is dismissed and the exception still reaches the caller.